If an element is faded out and then faded back in before the fade-out's delay runs out, the earlier fade-out still fires afterwards and sets the element to Hidden. The element disappears even though it was just shown again. A newer fade, either in or out, should override any fade-out that is still pending, so visibility matches the latest request.

FadeOut is async void. It starts a storyboard and then awaits Task.Delay for the duration, after which it sets Visibility to Hidden with no conditions. FadeIn makes the element Visible and animates the opacity up, but it has no way to stop a FadeOut that is still sitting in its delay. So a quick out-then-in sequence ends with the element hidden. Two overlapping FadeOuts have the same problem: the earlier one's continuation hides the element on the earlier schedule. Because callers cannot await or cancel the method, the staleness check has to sit inside AnimHandler.

I'll keep a per-element token in a ConditionalWeakTable, so elements aren't kept alive by the table. Each FadeOut replaces the token for its element. After the delay, it hides the element only if its own token is still the current one. FadeIn removes the entry, which voids any pending hide. This seems lighter than a CancellationTokenSource for each element, which would need disposal and try/catch around the delay. A test should cover FadeOut followed by FadeIn within the delay: the element stays Visible afterwards. It should also check that two quick FadeOuts hide only once, when the second one's delay ends.